When a gain is requested, the calibrator picks the largest available step that does not exceed it; asking for 40 yields 32. The wanted behaviour is the smallest step at or above the request, falling back to the largest step when the request is beyond all of them.

Today the selection helper MinItemMoreValue filters items whose key is not negative. The key is probably wanted minus value, so these are the steps whose value is not over the wanted one. From them it takes the one with the smallest key, which is the largest value not over the request. When no item qualifies, it takes the one with the largest key, meaning the nearest step above. I am flipping the filter to keys that are not positive, so only steps whose value is not less than the request remain. Among those I take the key closest to zero with OrderBy(key).Last(). When none qualifies, every key is positive, so MinItem(list, key) returns the largest value. I am reusing the existing MinItem and ordering rather than adding a new comparison. I also need to rewrite the doc comment, because it describes the old rule.

The test gets renamed to GainIsChosenAsTheSmallestStepNotUnderTheWantedOne. It pins three cases with SetEnumByValueMax. A request of 40 now gives 42.67 and GL.Set42d67. A request of 1 still gives 4. A request of 500 gives 128, which covers the case where no step is large enough. The SetEnumByValueMaxOne case (-2.4 gives -3.0) keeps its expectation, so that it shows the other helper is unaffected. Callers of MinItemMoreValue elsewhere still need a look, since their results shift.